Several house and room data operations misbehave. The "previous/next record" filter query for operators fails because its join clause is malformed, and its ancestor condition compares a table with itself, so operators can't see houses under their assigned nodes. Batch house updates run an update statement even when no field was selected. The ObteLix ID branch in row building checks the wrong condition. Room and house ID lists passed in as comma-separated text go into queries unchecked, so stray spaces or bad values break them. All of these should work reliably.

The operator filter builds its join as "inner join CRM_OperatorHouse c on WITH(NOLOCK)", which puts the table hint after ON and is invalid SQL, so the statement fails whenever the operator path runs. The hint belongs right after the alias, with ON after it. The third OR condition also compares c.AncestorID against c.HouseID, which only tests the operator row against itself and never relates it to the house. The intent is clearly "the house b lies below the operator's assigned house", so it has to test b.AncestorID. The first two conditions already cover the house being the assigned node or one of its ancestors.

GetRootHouses and the house-ID routine both splice caller text straight into an IN (...) list. Values like "12, 13" or a stray non-number either break the statement or change what it means. I don't want to switch these to parameters, because an IN list with a variable count needs per-item parameters and more changes to the query building. Instead I'll add one small helper that splits on commas, trims each piece, converts it with PublicFuction.CStrToInt64 and joins the results again. That way only integers reach the SQL. Edge cases: empty or null input becomes a single converted value, and a non-numeric piece becomes whatever CStrToInt64 returns for bad input. I still need to check that, but it is probably 0, which matches no house. HouseIds is reassigned after the early-return check, so an empty value still returns early as before.

In the batch update, sql2 runs under its own condition, but sql always runs. When none of isBelongFloor, isRoomDetailID, isHouseType, isHouseKind, isChargeArea or isHelpInput is "1", sql probably has no columns to set and fails or does nothing useful. I'll guard it on those same flags. I should confirm that the list matches exactly the flags used to build sql's SET clause.

In the row-building loop, the branch that composes ID as ID_ObteLix_DbId keys off dBAccess == 1. It should key off isObteLix, which has to be defined in that method's scope and must reflect whether the rows actually carry an ObteLix_DbId column. I need to verify that before relying on it.

Tests should cover these cases. The operator filter query runs and returns houses beneath an assigned node. ID lists with spaces or junk produce a clean integer list. The batch update with no flags set doesn't execute the main statement. ObteLix rows get composite IDs only when isObteLix is true.